When a user's Blazor circuit ends, for example because they navigate away or close the tab, API calls that components have started in event handlers can fail with cancellation errors. This happens because the HTTP client those calls use is disposed along with the circuit. The data services that talk to the ApiUrl backend should let requests already in flight finish, or fail on their own terms, instead of being cut off by circuit teardown. The result should be less log noise and no half-completed operations such as a favourite that never gets saved.

Right now the service registration adds one scoped HttpClient, built by hand with BaseAddress set from configuration["ApiUrl"]. Every scoped data service, from IChannelDataService to ISupporterDataService, gets that client injected. In Blazor Server the scope is the circuit. When the circuit is disposed, the container disposes the HttpClient, and any request still awaited in a component's event handler is cancelled. A handler that fires an API call and awaits it, such as adding a favourite, can therefore throw just because the user left.

I plan to register each data service as a typed client with AddHttpClient, configured through a small local function that sets BaseAddress from ApiUrl. The factory hands out an HttpClient whose handler pipeline it manages and keeps alive. Disposing a client made that way does not tear down the shared handler, so in-flight requests are probably no longer cancelled by circuit disposal. I prefer this to keeping the manual registration and only marking the client as non-disposable, or making it a singleton. A singleton would break the scoped lifetime the services expect, and the factory also rotates handlers. Typed clients are registered as transient. That should be fine as long as the services keep no per-circuit state, which I still need to check in each one.

The services must keep taking HttpClient through their constructor, so they need no changes. This relies on Microsoft.Extensions.Http being referenced, which needs a look. A test should resolve a data service, dispose the scope while a request is pending against a stub handler, and check that the request completes without an OperationCanceledException. It should also check that BaseAddress matches ApiUrl.